LevelDocument holds a camera rectangle that it writes in its constructor and in setCamera but never reads. This dead state makes the class harder to follow and suggests a dependency that does not exist. It should be removed without changing how the level view scrolls.

Right now the private `camera` field in LevelDocument is assigned twice. The chapter-map constructor copies `orthCamera` into it, and `setCamera` stores `rect` into it before translating `layer` by `-rect.x1, -rect.y1`. Nothing reads the field back. The translation uses the parameter directly, so all the field does is keep the last rectangle alive. The surrounding cleanup removes other unused members too, such as `scaleIcon`, ChapterWorld's `atoms` list and `physics()`, and the Display log. This field is the same kind of leftover.

I'll drop the field and both assignments and keep everything else. The constructor still takes `orthCamera`, because callers pass it and changing the signature would spread the change for no benefit. `setCamera` stays virtual with the same translation, so any overrides are unaffected. Subclasses can't see a private field, but I still need to check that nothing uses reflection or serialization to reach `camera`. A test should show that after `setCamera(rect)` the layer's translation is exactly `(-rect.x1, -rect.y1)`, and that the chapter-map constructor still builds its layers.